Two SalesItem objects with the same uid compare as equal, yet hash-based collections such as a HashSet or LINQ's Distinct keep both of them. Code that deduplicates items by identity quietly gets duplicates. Equal items should collapse into a single entry, and a test should prove it.

SalesItem overrides Equals to compare uid, but GetHashCode just returns base.GetHashCode(). That is a per-instance hash, so two equal items usually land in different buckets. HashSet and Distinct then never call Equals on them and treat them as distinct. The doc comment on GetHashCode even admits this. The fix is to hash the uid itself. That keeps the hash consistent with Equals and needs no other state. I will rewrite the comment to say so.

The test in this file should check both directions. Two items with the same uid but different names must collapse to one under Distinct and in a HashSet. Two items with different uids must still count as two. The name difference matters, because it shows only uid drives equality. I also want to fix SalesItemSalesItemGroup's FullGroupPath, which always returns an empty string. It can delegate to SalesItemGroup.FullPath. The sample program and a database test will use it.